Every filter report shares one items dictionary. When one filter's items are set, every other filter sees them too. Mailings built from saved filters then end up carrying another filter's items. Each filter report should keep its own items, so that each scheduled mailing uses the items of the filter it refers to.

FilterReport backs its Items property with a static dictionary. Assigning Items on any instance replaces what every instance returns, but only the instance that was assigned raises PropertyChanged. The doc comment on ConvertFromTblToFilterReport even says loading keeps the shared dictionary. So when a user sets items on several filters, only the last assignment survives for all of them. The mailing loader also copies Items from the first filter report rather than from the matching one. I make the field a per-instance field. I drop the comment that describes the sharing and trim the loader's doc comment so it simply says Items is not touched.

Because the loader never sets Items, a freshly loaded filter starts with null items until someone assigns them. The DistributingReports conversion has to change in step: it should take Items from the filter whose Id matches the row's filterId, the same lookup it already uses for Name, Query and KindOfFilter. That lookup still probably throws if no filter matches. A test should insert a second filter, give each filter items keyed to its own name, insert a mailing per filter, and check that every converted mailing's FilterReport.Items matches its own name.